The local-notification helpers for Android keep the Java class handle in a local named cls_UnityPlayerNativeActivity. That name says the class is the player's native activity, but the handle is actually the class named by fullClassName, which exposes CancelNotification and SetNotification. The misleading name makes both ClearLocalNotifications and ScheduleLocalNotificationAndroid harder to follow. The local should be renamed to reflect the notification manager it really refers to. Behaviour must stay exactly the same.

Both methods build an AndroidJavaClass from fullClassName and null-check it. ClearLocalNotifications loops i from 0 to 9 and calls CancelNotification for each. ScheduleLocalNotificationAndroid packs the colour as 0xRRGGBB and calls SetNotification with the delay converted from minutes to milliseconds. The local variable is called cls_UnityPlayerNativeActivity in both places. It is probably a leftover from when the plugin hung off the activity. What the code uses is a static notification-manager class, so I'll rename the local to cls_UnityNotificationManager in each method. This fits the naming cleanup going on elsewhere, where locals such as clickKontrola and vnuknyStrelu are being given names that describe what they hold.

It is a pure rename of a method-scoped local. I'm deliberately not touching fullClassName, unityClass, the method names, the "ic_launcher" argument or the argument order. Changing any string passed across the JNI boundary would break the lookup on the Java side. The null check stays as it is. The known limits also stay untouched: cancelling covers only ids 0 to 9, and alpha is dropped. Nothing outside these methods can refer to a local, so no other file needs updating.

No new behaviour needs testing. An Android build should still schedule a notification and clear ids 0 to 9 as before. A quick check that the project compiles and that no stale reference to the old local remains is enough.